The label-print screen's code-behind calls the shared conversion helper through a namespace prefix, as Core.ConvertHelper, while the label-print view models now being added alongside it import JALRANO.Core and use the shared types by their plain names. The two styles sit side by side in the same namespace, which makes the label-print code harder to read and keep consistent. I want the helper referred to the same way throughout. Screen behaviour must not change: settings parsing, server-time defaults for effective date and lot, part selection and label-count calculation should work exactly as now.

Today the screen class in JALRANO.LabelPrint reaches the conversion helper as Core.ConvertHelper in every place it needs it. It uses it to read the FormatCode, DataSource, ReportID and Setting values from the screen configuration, falling back to an empty string. It sets EffDate and a yyyyMMdd Lot from the server time in both the initial load and the reset path. It fills SNP and PrintQty from Item.S3, defaulting to 0, when a part is picked, and it computes the rounded-up label count from PrintQty and SNP. The prefix works because, inside JALRANO.LabelPrint, the name Core resolves relative to the enclosing JALRANO namespace.

The need is consistency, not a bug. The view models being introduced next to this screen, LabelPrintViewModel, LabelPrintDetail and SendAGVHeaderViewModel, open with a using directive for JALRANO.Core and call AppData, BaseViewModel and the rest directly. Having this one file spell the helper as Core.ConvertHelper while its neighbours use plain names makes the module look like two codebases. The relative prefix also depends on how the enclosing namespaces happen to resolve, which is a less obvious dependency than an explicit import.

I could instead fully qualify every call, or add a using alias, but both add noise that the rest of the module is moving away from. I will write ConvertHelper by its simple name and rely on an import of JALRANO.Core, matching the new files. That using directive sits at the top of the file, above the hunks I'm touching, so I still need to check it is there or add it. I also need to make sure no other ConvertHelper is visible in JALRANO.LabelPrint that could make the plain name ambiguous or bind to the wrong type. I'll confirm that with a build. I'm limiting this pass to the ConvertHelper calls. The Core.AppData.session.GetServerTime calls keep their prefix for now. They resolve exactly as before and can be aligned separately.

Each edited statement keeps the same helper method, the same generic type argument and the same fallback value, so the behaviour should be identical. ConvertTo<string> still defaults to "", ConvertTo<Int32> on Item.S3 still defaults to 0 before the result goes into the decimal SNP and PrintQty properties, and ConvertToString still formats with yyyyMMdd. The label-count expression keeps its structure. When PrintQty % SNP is greater than 0, it takes the whole boxes plus one. Otherwise it takes PrintQty / SNP. The edge cases to keep in mind are an empty or missing Value token in the settings and a non-numeric S3. Both depend only on the helper's fallback, which does not change.

Beyond the possible using directive, nothing else in this file needs touching. Other files in the module may carry the same Core.ConvertHelper prefix and probably deserve the same treatment, but that needs a look across the project, not an assumption.

A test should pin the observable results, not the spelling. A configuration entry with no Value should leave formatCode, strPartDataSource, ReportID and Setting as empty strings. After load or reset, Lot should be the eight-digit yyyyMMdd of the server time and EffDate should equal that time. Picking a part whose S3 is not a number should give SNP and PrintQty of 0. The label count should come out as 3 for PrintQty 250 with SNP 100 and 2 for PrintQty 200, as the existing comment states. Most of all, the project has to compile with the plain name resolving to the JALRANO.Core helper.